When the Model on this render item changes quickly, earlier asynchronous view setups can still finish later. They then attach stale views under the item and overwrite the current view reference. Only the view for the latest Model should end up attached; superseded views should be cleaned up.

Right now the Model setter disposes `_view` through `ViewManager.Instance.Dispose`, stores the new model and calls `RenderItem`. `RenderItem` asks `ViewManager.Instance.AutoSetUpView` for a view, and the callback parents the view under `this.transform` and assigns `_view`. That callback is asynchronous. Between the request and the callback, `_view` still points at the disposed view. If the Model is set again before an earlier callback fires, the next setter disposes that stale reference again, not the pending one. Every callback then attaches its view, so old views leak onto the item, and whichever finishes last wins `_view`, which may not be the newest.

I'll clear `_view` to null right after disposing it. I'll also tag each render with an incrementing counter captured in the closure. A callback whose captured value no longer matches the current counter disposes the view it received and returns without parenting it. A counter is simpler than trying to cancel pending setups, and it needs nothing new from `ViewManager`. Disposing a null `_view` on the next change is probably fine, but `Dispose`'s null handling still needs a look. A test should set the Model twice before either callback completes. Whatever order the callbacks finish in, only the second view should end up parented and in `_view`, and the first should be disposed.